The UDP client form carries leftover interop clutter. It has an unused ZERO field and a Dispose override whose parameter is marshalled as an unmanaged byte and named "flag". The code should read as ordinary idiomatic C#, with the same runtime behaviour, so it is easier to maintain.

FormUDPSocketClient declares a static ZERO and sets it to 0 in the static constructor. As far as I can tell nothing reads it. The Module class in the entry-point file also has its own ZERO, marked FixedAddressValueType, and probably nothing uses that one either. The Dispose override carries a MarshalAs(UnmanagedType.U1) attribute on its bool. That attribute does nothing for a managed override and is the only reason System.Runtime.InteropServices is imported. Its parameter is also called "flag" instead of the usual "disposing".

I'll delete both ZERO fields and their initialiser, drop the attribute and the now-unused using, and rename the parameter to disposing. The body of Dispose stays as it is, including the try block guarded by that bool. Before deleting the fields I still need to search the whole project for any other reference to ZERO. There is no behaviour to pin down in a test. The check is that the project builds and the form still opens, closes and releases its resources.